This file no longer builds against the component and group classes. In the block that moves connector labels to a new owner, dissolves small groups and resets the transform, it still uses old member names. It reads a label's back link as `connector`, a group's member list as `members`, and the saved pre-move geometry as `originBefore` and `extentBefore`. Those classes now expose these under different names. The code should compile again and behave exactly as before: labels are handed over and relinked, group membership is cleaned up, undersized groups are dissolved, and origin and extent survive the transform reset.

This routine walks the connectors of a component. Where a connector carries a label in `_f39a7_`, it either moves the label to `my_label` and points the label's back link at the new owner, or removes the label from its group and from `circ_comps`. It does the same for the linked component. If the component's `GroupParent` then has fewer than two members, the group is removed from the circuit and `GroupParent` is set to null. Finally it saves `origin`, `extent` and the two before-values, calls `ResetTransform`, and puts all four back. Every step refers to members by names the owning classes apparently no longer have. In the same project, other references are being moved to new names such as `NormalizedRotation`, `center` and `invalidateCache`. So this is a compile break, not a logic fault.

From elsewhere in the project, the link from a label back to its owner is `_f38d7_`; the designation code describes `comp_des._f38d7_` as pointing back to the component. So the label's back link becomes `_f38d7_`. The group's member collection is probably now `_f388a_`, and the saved geometry probably now lives in `originBeforeMove` and `extentBeforeMove`. I will confirm each against the declarations before switching. I could add forwarding properties under the old names instead. That would leave two spellings of the same state and hide future drift, so I update the call sites directly.

The edit is purely mechanical. The `Contains` check before `Remove`, the `< 2` threshold for dissolving a group, and the save-and-restore around `ResetTransform` all keep their current form. The block for the linked component tests `c.component.GroupParent` but removes `c_component`, as its comment says. I leave that logic as it is here because this task is only about names; whether that pairing is right deserves its own look. I also need to check that every `_f38d7_` I assign takes a value of the type of `my_label`, since that field may be typed more broadly. I should search the rest of the project for leftover uses of `members`, `originBefore` and `extentBefore`.

A test should pin down the behaviour around the renamed members. When a label is handed over, the new owner holds it, its back link refers to the new owner, and the old connector's `_f39a7_` is null. A removed label disappears from both its group's members and the circuit. A group left with one member is removed and `GroupParent` is cleared. After the reset, `origin`, `extent`, `originBeforeMove` and `extentBeforeMove` equal their values from before the call.